The plant maintenance UI event handlers, including the material list handler, cannot fill a document from a form or write it back through the document interface the factory returns. Each call site casts to the concrete bean class, and casts line collections to the child bean interface, before calling the form-loading or current-line methods. This is noisy, hides type mistakes until runtime, and an `as` cast that fails produces a null reference instead of a compile error. The document and line interfaces should offer these operations directly, and the handlers should use them with no casts and no change in behaviour.

Today every handler in this file gets an IMaterialList from UdoFactoryClass.CreateDocument. To fill it from the screen it does `(x as UIUDOBean).LoadFromForm(form)`, sometimes with the second argument set to true. To push values back it does the same cast and calls LoadToForm. To point at a matrix row it casts `Items` to IUDOChildBean and calls SetCurrentLine with either `itemEvent.Row - 1` or DataSelectorRowNo. The same pattern runs through the CFL before and after handlers, the revision selector callback, the class link button and the validate path that flushes the matrix. Other plant maintenance handlers, such as Schedule, MESInspectionPoint and MaintainableItem, use the same pattern.

The cause is that the public document interfaces do not include the form-binding methods. Only the concrete UIUDOBean has them, and only IUDOChildBean has SetCurrentLine. So code written against the interface has to reach for the implementation. An `as` cast cannot fail at compile time. If a factory ever returned an object that does not derive from UIUDOBean, the handler would throw a NullReferenceException in the middle of an event, often after `form.Freeze(true)`. The finally blocks do unfreeze the form, but the user's action would still be lost silently. Removing the casts moves that check to compile time.

I am choosing to expose LoadFromForm (both the one-argument and the flush overload), LoadToForm and SetCurrentLine on the interfaces, and then drop the casts. The other option the code suggests is a small helper or extension method that hides the cast. That only relocates the same runtime risk and keeps the coupling to UIUDOBean. Some call sites elsewhere probably already call SetCurrentLine on a child collection without a cast, such as the ServicedMIs line in the Schedule handler. So putting these members on the interface matches what parts of the code already expect. I still need to confirm exactly where each member is declared on the API side, and that UIUDOBean satisfies it without new code.

Behaviour must stay identical, because the same implementation runs either way. The details to keep intact are where `true` is passed to LoadFromForm: the class/item/UoM/warehouse CFL-after path, the revision selector callback and the validate path. Those paths rely on the matrix being flushed first so the typed cell is read. The row arithmetic stays as it is. `itemEvent.Row - 1` is used in the CFL and link paths, and DataSelectorRowNo is used as is in the selector callback. The early returns when U_ItemCode is empty, and the OK-to-update mode switch after LoadToForm, must not move.

Beyond this file, every plant maintenance handler that uses the cast pattern needs the same cleanup, and the interfaces for schedules, inspection points, maintainable items and material lists have to carry the members. I should also search for any remaining casts, including in files I have not opened yet. Any other class that implements these interfaces will now fail to compile until it provides the members. That is intended, but each one needs checking.

A test should show that an IMaterialList obtained from the factory can call LoadFromForm, set a line with SetCurrentLine, change a field, and call LoadToForm against a form, with the same result as before. The flush overload should still pick up an uncommitted matrix cell. Beyond that, compiling the whole UI project with no casts left is the main check.